The PDF templates hard-code the same style values as literal strings in many places. These include the font family "Lato", the body text grey "#202020", the muted grey "#666666", the hairline colour "#C8C8C8" and the zebra shading "#F5F5F5". They are repeated across the business document, the positions table and the month, year and open-items reports. Changing the house look means hunting down every copy, and one missed copy leaves the documents looking inconsistent. I want these shared style values defined once so all generated documents stay visually consistent. The rendered output must stay exactly the same.

In the positions table, each row sets its background from a ternary. Odd indices get "#F5F5F5" when `_style.ZebraRows` is on, and all other rows get "#FFFFFF". Each row also sets a 0.5 bottom border in "#C8C8C8". Long texts, the alternative/optional marker, the discount note, the lump-sum labour note and the italic optional total all use "#666666". The business document and the reports repeat the same literals. They set default text styles with "Lato" and "#202020", and they colour labels, disclaimers, "none" messages and table borders with the same grey and line colours.

Nothing is broken at runtime. The problem is that these values are design tokens scattered as magic strings. I plan to move them onto a static `TemplateStyle` class and give them names by role: `Font`, `TextColor`, `MutedColor`, `LineColor` and `ZebraColor`. I want names by purpose rather than by colour, because a name like "Grey666" would still tie every call site to a specific shade. I am keeping `_style` for the per-document settings it already carries, such as font sizes, accent colour and the zebra toggle. The new constants are fixed house style, not configuration, so they belong on the type rather than on an instance. "#FFFFFF" for non-zebra rows stays as it is for now. It is the plain page background, not a shared tone, though that choice is debatable.

The constants need to be compile-time strings so they work wherever the literals worked. Every value must match its old literal exactly, especially "#202020". The open-items report uses it as its non-overdue cell colour, so any drift there would change that report's look without anyone noticing. One small difference exists in the open-items report: its default text style sets only the font, not a colour. I leave that as it is rather than adding `TextColor` there, because adding it would change behaviour.

The other files change at the same time. These are the business document's header, address block, info rows, site label and optional total, plus the month, year and open-items reports. After the change, I should search the project for any remaining "#666666", "#C8C8C8", "#202020" and "Lato" literals, so that no copy escapes.

For tests, the aim is to pin down that output is unchanged. If the project has snapshot or text-extraction tests for rendered PDFs, they should still pass as they are. A simple unit test asserting the constant values would also catch accidental edits. The zebra logic needs a quick check that odd rows still shade only when ZebraRows is set, and that shading still follows the whole-table index rather than restarting on each page.